When connecting to a Bluetooth device, the connect flow waits indefinitely for the MTU update. If the device never reports a successful MTU change, for example because every update it reports fails, the connection attempt hangs forever. The MTU wait should be bounded by the same timeout already used for characteristic discovery.

In Connect, characteristic discovery is already guarded by a timeout. After it, RequestMtu is issued and an onMtuUpdated handler completes mtuTcs only when the status is GattStatus.Success. Failed updates are ignored on purpose, but the code then awaits mtuTcs.Task with no bound. A peripheral that never sends a successful MTU callback therefore leaves Connect stuck. I will wrap that await with TimeoutAfter using IBluetoothManager.CharacteristicsDiscoveryTimeout. Reusing the existing constant keeps the configuration in one place rather than adding a separate MTU timeout. The surrounding catch probably handles cleanup the same way it does for a discovery timeout, but I still need to confirm that a timeout exception goes through it and disconnects.

I also need to update the summary and the inline comment so they say the failed-update wait now ends at the timeout. A test should pin down that a device reporting only non-success MTU statuses makes Connect fail once the timeout passes instead of hanging.